The comments in the scene-building code are wrong or missing in places. The mine prefab's note wrongly says the firing tank passes its HUD's message object. ArenaScene does not explain the language object, or why the order of creation keeps the waiting screen's teardown working. Readers need accurate notes here.

The mine prefab gets its own hidden "yazi" message object in mayinCS, meant for the copies. The comment says the firing tank gives its own copy "its HUD's" message. Going by how the tank hands it over, it is the tank's own message object, so the comment should say that. No code changes.

In ArenaScene, the first object built is "dilbilgi" with dilbilgijs, which probably loads the texts in the language the Menu saved. A short note should say so. The less obvious point is ordering. The waiting screen's OnDisable also runs when the scene unloads, and it probably looks up the centre and the tank. Those are created after "MPCanvas", so I expect them to still exist when it runs. That dependency should be written down before the canvas line, so nobody reorders the objects by accident. This is comments only, so there is nothing to test.